Every form type repeats the same screen-opening sequence in its own init: clearing the form, applying initial values, the custom pre-init, setup, the custom init, and then the opening state. These copies can drift apart. I want that order defined once, with each form type varying only how it ends up when it opens.

The base form class has an empty virtual init. At least two subclasses override it with the same chain: clearForm, setInitValues, preInitCustom, setup, initCustom. They differ only in the last step. One sets changeFlg to false. The other calls its own private start, which loads the initial record when isInitSearch is true, or otherwise leaves a new entry with the initial values kept. The only real variation is that final "opening state" step, so the duplication buys nothing and invites divergence.

I'll make init in the base class a non-virtual template that runs the shared sequence and then calls a protected virtual start. The default start just clears changeFlg, which matches the first subclass, so that subclass drops its override entirely. The second subclass keeps its logic and turns its private start into a protected override. Because init is no longer virtual, any other subclass that still overrides it will fail to compile, so I need to check them all. A test should confirm that changeFlg is false after init on the plain form, and that the init-search form still loads the record.